Files are not reliably moved to remote shared folders that need credentials. The folder-to-queue extractor checks that it can reach each remote folder using the configured login, domain and password, but the authenticated connection is dropped as soon as the check ends. The files are moved later in the same scan, when the connection is already gone, so moves to protected shares can fail with access errors. The credentialed access should stay open for the whole scan of the configured folders, and be released at the end of each scan or when the watch loop stops on an error.

Today `CheckSharedFolderAccess` builds a `UNCAccessWithCredentials` inside a `using` block. It calls `NetUseWithCredentials` with the folder path, login, domain and decrypted password. It logs an error if the path is empty or `Directory.Exists` fails, or if the connection itself fails. Then the `using` disposes the object, which probably tears down the network session. So the check only proves that access was possible at that moment. The later moves in the same pass, which probably run somewhere under `ProcessFolderConfigurations` (that still needs a look), work without the credentials whenever the share demands them.

The simplest fix that fits the current structure is to stop disposing at the end of the check. I'll keep each connection in a field, `remoteConnections`, and dispose them all once `ProcessFolderConfigurations` returns for that pass, then clear the list before the five-second wait. I considered wrapping each file move in its own credentialed `using`, but the check and the move are separate steps and the credentials live on the `SharedFolderQueue`. A pass-level lifetime avoids reconnecting for every file and keeps the change inside this class. I also don't want to hold connections across passes forever. Reopening them each pass means a password change in the settings or a dropped share is picked up on the next scan.

On edge cases: the object is added to the list before `NetUseWithCredentials` runs, so a failed connection attempt is still disposed later. That assumes `Dispose` copes with a connection that never opened, which I should confirm in `UNCAccessWithCredentials`. If the constructor throws, nothing is added and the existing catch logs it. The watch loop only ends when an exception propagates. A `finally` around it disposes whatever connections the interrupted pass had opened, so an error mid-pass does not leave sessions behind. After a normal pass the list is cleared before the next one, so each connection should be disposed only once. If the same folder is checked more than once in a pass, there will be several connections to one share. I should look at whether `NetUseWithCredentials` tolerates that.

A test should cover a remote folder that needs credentials. Files picked up in a pass should actually land in that folder. After the pass, every connection opened should have been disposed and the list should be empty, so connections do not pile up across iterations. Another case should throw partway through a pass and check that the connections opened so far are disposed before the exception leaves the loop.